The expression editor has three bugs. When a selection begins before a run and ends partway through it, deleting or overtyping removes the wrong characters. After inserting text that has no "()", the caret jumps back near the start of the insert instead of staying after it. Opening the channel drop-down when no channels are available crashes. Editing, inserting and opening the drop-down should all behave correctly, including when no channels are set.

In the selection-removal branch where the selection contains the run's ContentStart but not its ContentEnd, the text to remove is the part of the run behind Selection.End. The code deletes that length forward from Selection.Start. Start lies before this run, probably in a preceding inline, so the wrong characters go. The deleted span should end at Selection.End, so I delete backward from there using a negative count with DeleteTextInRun. In the caret-reposition code, lastIndex comes from Math.Max(IndexOf("()"), 0). With no "()", IndexOf returns -1, the clamp turns it into 0, and the caret moves back Length - 1 characters. That is wrong: the comment says the caret is moved back only to land inside "()". I make the offset 0 when "()" is absent. When "()" is present, even at index 0, the result is unchanged.

The channel organiser builds an ObservableCollection from AvailableChannels. That constructor probably throws when given null, so an unset AvailableChannels breaks opening the drop-down. An empty collection is the natural fallback, and it keeps ChannelItems non-null for the organiser. Tests should cover three cases. A selection starting in a previous inline and ending mid-run must delete exactly the selected prefix of that run. Inserting "abc" must leave the caret after the "c", while inserting "f()" must put it between the parentheses. Opening the drop-down with null channels must not throw.